The level info pages repeat the same section heights, box widths and button sizes as bare numbers throughout. The paging spacers only line up because someone typed the same figure (830, 880) in two places. Tweaking one section's layout means finding every copy by hand, and a missed copy shifts later sections out of alignment between pages. The leveling panel and the shared stat label have the same problem with their widths and rects. I want these dimensions defined once and shared, with the on-screen layout unchanged.

Each Draw*Info method in the info view opens an outer vertical box with a fixed height, a primary box, and a milestone box. The sizes are float literals. Strength is 350 split as 80 and 270. Dexterity is 420 from 120 and 300. Intelligence is 960 from 210 and 750, Artifice is 490 from 120 and 370, Resilience is 1390 from 260 and 1130, Wisdom is 1290 from 370 and 920, and Luck is 880 from 300 and 580. The Global block is 830, made of a 340-high row and a 490-high milestone box, with the progress box fixed at a local vertWidth of 572.5. Every toggle button is 480 by 40.

The problem is duplication that the layout quietly depends on. The page switch inserts empty labels sized to stand in for sections it skips. Case 1 uses 830 for the Global box and case 4 uses 880 for Luck. Those only match because the numbers were retyped. Case 5's comment says 2560 + 490 covers everything through Artifice. 2560 happens to be 830 + 350 + 420 + 960, so that offset is also built from these section heights. Changing any section's height without hunting down the copies misaligns the pages.

My plan is to name every dimension in one shared constants class and import it with using static. That keeps call sites close to their current length, for example GUILayout.Height(StrengthTotalHeight). I considered private consts inside this class, but the 572.5 width also appears in Components.InfoStatLabel. The leveling panel in LevelingGUI repeats its own 20/560 rect values and the 265 and 40 button sizes. A single shared home means one edit per dimension. Components uses only one value, so a qualified Constants.BoxWidth is enough there. I drop vertWidth entirely in favour of BoxWidth. Paired boxes share a name: Intelligence's two 210 boxes, Resilience's two 260s, Wisdom's two 370s and Luck's two 300s each use one BoxHeight constant. The right-hand Global box and the progress box share GlobalBoxHeight.

This is meant to be a pure rename, so the constant values must equal today's literals exactly. That includes 572.5, which is not a whole number. I leave firstColWidth, the 220 and 780 area offsets, and the 40 label height in InfoStatLabel as they are for now. The case 5 spacer arithmetic still needs a look. If it stays a literal, it carries the same drift risk, and deriving it from the section constants would be the natural follow-up. The comments that quote numbers, such as "120 for the primary box plus 300" and "the 880-high Luck section", will go stale if values change later. They should probably be reworded or left clearly descriptive.

Watch for types. GUILayout.Height and Width take floats, and Rect takes floats, so float constants fit everywhere. Integer literals in LevelingGUI currently convert implicitly, and float constants keep that working. I should also make sure no name in the constants class collides with a member already in scope in these classes. Under using static, a member of the class itself wins, which could silently change which value is used.

For testing, the main assertion is that nothing moves. Each page of the info view should render pixel-identically before and after, and so should the leveling, apply/cancel and respec areas. A small check on the constants could pin down the intended invariants. Each section's total height should equal its box plus milestone heights. The spacer heights in cases 1 and 4 should equal GlobalTotalHeight and LuckTotalHeight. Then a future height edit fails loudly instead of misaligning pages.